The data-conversion routine in this file, and several other screens, keep the result of every database update in a local boolean that nothing ever reads. The same applies to an unused row count from filling a data set and to message box results that are stored and ignored. The build reports these as assigned-but-never-used warnings, which bury the warnings that matter. The goal is a build where these warnings are gone, with every update, insert and alter statement still running in the same order. Error handling and program behaviour should not change.

The conversion routine builds SQL strings and runs each one through `mdbDiaChinhEx.DoSQL`. Each call's result is stored in a boolean local such as `isChk`, `bChk`, `bChks`, `isUpd`, `isClearThua`, `isClearDangKy`, `isClearDatO`, `isHanDatO` and `isChks`. None of these is ever tested. Some calls in the same method, like the `HanSuDung = 'Lâu dài'` update and the `Execute_SQL` call for the `ALTER TABLE`, already ignore the result, so the file already uses both styles. The stored ones are just noise, and the compiler flags each as a variable that is assigned but never used.

The fix is to make each of these calls a plain statement. `DoSQL` runs its SQL whether or not the caller keeps the result, so dropping the assignment keeps every side effect and its order: the fallback owner row inserted into `CHUSD`, the per-person and per-parcel updates inside the loops, and the cleanup updates at the end that reset `NghiaVuTaiChinh` and `GhiChu` and set the land-use fields. I looked at three other ways. I could use the discard form `_ = DoSQL(...)`, but that adds syntax for no gain and does not match the lines that already call `DoSQL` bare. I could suppress the warning with a pragma, but that hides it instead of removing the cause. I could branch on the boolean and report failures, but that changes runtime behaviour and is a separate decision that needs its own review, so it does not belong in a cleanup.

Scope matters here. Two loops declare `bool bChk` in separate blocks, and the second is followed by `isUpd`, which sits at an odd indentation. Before I delete each declaration I have to confirm that nothing later in its scope reads it, for example a conditional I might have missed in a long method. As far as I can tell none of these locals is read anywhere. I also keep every `strSQL` build and its `DoSQL` call in place, because later statements reuse `strSQL` and depend on the earlier updates having run.

The same pattern appears in other files, and they should change together so the warning count really drops. Those files store `DoSQL` results in locals such as `result2`, `kq` through `kq5`, `IsOK1`, `bResult`, `Ressult`, `r1` and `r2`. One stores `Boolean btmk`, one keeps `int i` from `da.Fill(ds)`, and some store `DialogResult` values from `MessageBox.Show` that nothing reads. Each becomes a bare call. `da.Fill(ds)` must still run, because the code checks `ds.Tables.Count` right after it. The message boxes must still show, because the call itself is what displays them.

Some behaviour I leave exactly as it is. That includes the decision to ignore a failed `DoSQL` and the insert of the '..Thùng rác' owner row, which runs both near the top of this method and again at the end. Whether any of that is wanted is a question for another time.

For verification, the build should no longer report unused-variable warnings at any of these sites. A conversion run against a sample database should leave the `ThuaDat`, `DangKy`, `CHUSD` and `Nguoi` tables exactly as before. The things to watch are that each statement still executes, that the progress bar still resets to zero, and that the message boxes still appear with the same text.